Removing an item from the shopping cart on the product page can delete the wrong row. It deletes whichever cart entry first matches the product, which may belong to another customer or be a wishlist entry. Only the current visitor's own cart line for that product should go. Separately, the search/redirect to a category page should use the clean /ShopProducts/Shop/{id} address instead of a query string.

In the item command handler, the code takes the product id from CommandArgument and looks up DbContext.ShoppingCartItems by ProductId alone, then removes the first match. The table holds carts and wishlists for every customer (the type id separates them), so the lookup has to narrow by customer and by cart type. I'll take the customer id from BelvaNorFrontContext.UserFrontProfile when someone is logged in, and otherwise from the GuestID value of the LoginAsGuest cookie, and filter on ShoppingCartTypeId equal to Utility.ShoppingCartTypes.ShoppingCart. If the guest cookie is missing, the cookie indexer probably throws, and if no row matches, prod is null and Remove will fail. Both cases are worth a look. A test should show that two customers holding the same product, plus a wishlist line, keep their rows when one customer removes the item.

The redirect to the category page currently builds "/Language/En/ShopProducts/Shop?id=" + CategoryId. The search box elsewhere gets the same fix, so I'll change this one to the "/Shop/" + CategoryId form too. The Shop page then has to read the id from the route.